Opening the tracked-tests view can freeze the application. The constructor waits synchronously for the dynamic checklist manager to be built, and that build never completes. The view should open reliably, with the checklist manager fully ready before the constructor goes on, because later code uses it without a null check.

Right now the constructor calls DynamicChecklistMgr.CreateDynamicChecklistMgr on the UI thread and blocks on it with GetAwaiter().GetResult(). The factory's internal awaits probably capture the UI synchronization context. Their continuations then queue back to a UI thread that is stuck in GetResult, which is a classic sync-over-async deadlock. I want to keep the blocking wait, because mChecklistMgr is used further down without a null check and the existing comment depends on it being set. So the fix is to start the factory with Task.Run. On a pool thread there is no UI context, so the inner continuations run on the pool and the outer wait can finish.

Making the constructor async, or lazily null-checking everywhere, would touch much more code. ConfigureAwait(false) throughout the factory is another route, but it means editing every await in it. One thing still needs a look: the factory receives lv_Checklist and this, and it may touch controls during creation, which is not allowed off the UI thread. I should check its body and marshal any control access. A test should confirm that the constructor returns with a non-null mChecklistMgr when a UI synchronization context is installed.